The face tests are still tagged with a planning scheme from an old work breakdown. The class summary calls itself "Area H", and every test method starts with a job code such as H1_ through H9_. Two different methods even share the H9_ prefix. Those codes mean nothing to anyone reading the suite today, and they clutter test names in runner output. Test names and the class summary should describe only what each test checks, with no area or job labels. This should match the rest of the test project, which is dropping the same kind of labels.

The face test class is a BackendTest. Its summary opens with "Area H:" before describing the face controller on a loaded rigged character and the texture paint modal. Each [Fact] method name begins with a code that pairs a letter with a number: H1_Initialize..., H2_NeutralCapture..., and so on up to H8_VrmExport. Two paint modal tests both begin with H9_. That duplicate shows the numbering was never a unique ID. It was a loose grouping taken from some earlier plan that the code no longer follows.

These prefixes add nothing now. Everything after the underscore already says what each test checks, for example that the neutral capture uses the saved neutral and rejects a blank render, or that patch nudges move the patch and it follows the head. The prefix only makes the name longer and hints at an outside document a reader has to guess at. The same cleanup is running across the other test classes, such as the battle, dungeon, local generator and streaming AI tests, so leaving "H" here would make this class the odd one out.

I considered renaming the whole suite by a new scheme, or keeping the numbers and dropping only the area letter. Neither earns its keep. xUnit does not order tests by name, so the numbers carry no execution meaning. Keeping them would also keep the H9 clash. The simplest fix is to delete each prefix and keep the descriptive part exactly as it is. Then no assertion or setup changes, and the rename cannot change what is tested.

Since the prefixes go, I need to check that the remaining names stay unique within the class. The two former H9_ methods become PaintModal_PaintsUndoesAndSavesAPaintedGlb and PaintModal_CancelsAtOnceWithoutChangesAndRestoresOnlyWithAnInitialModel, which still differ. The rest are clearly distinct. The summary should keep its whole description and lose only the "Area H:" lead-in, so it reads "The face controller on a loaded rigged character, and the texture paint modal."

Beyond this file, anything that filters tests by name should be checked. That includes CI scripts, a trait list, or docs that mention H1 to H9. A filter on "H5" or "FaceTests.H" would quietly match nothing after the rename. Comments in other test files that point at job codes need the same care. The streaming AI tests, for instance, refer across to another job ("see J11"), and that cross-reference has to go as those labels disappear. I don't know if anything refers to the H codes, so I'll search the project for them before I finish.

No new test is needed, because behaviour does not change. The check is that the project still builds and that the runner finds the same count of facts in this class, all passing as before. A count that drops would mean a method was mangled or lost its [Fact] attribute. After that, a search for the old H-prefixed names should return nothing anywhere in the project.